After a SubscriberSensorMsgsNavSatStatus wrapper is disposed, the managed object still holds the raw native pointer even though the native object is released or deleted. Disposed wrappers should stop holding that pointer so later use fails predictably instead of touching freed native memory.

The dispose path takes a lock and branches on isReferencedClass(). For reference-counted natives it clears swigCMemOwn and calls unreference(), swallowing AccessViolationException. Otherwise it clears swigCMemOwn and calls valtaLixSWIGPINVOKE.delete_SubscriberSensorMsgsNavSatStatus. In both branches swigCPtr keeps its old handle afterwards. Clearing the ownership flag stops a second release, but any later call that reads swigCPtr, such as a getCPtr-style accessor or a member method, probably passes a dangling address to native code.

The fix is to reset swigCPtr to a HandleRef with a null wrapper and IntPtr.Zero after the release block, on every path. Both guards already check swigCPtr.Handle != IntPtr.Zero, so a repeated dispose skips straight through. Zeroing the pointer is simpler than adding a disposed flag and checking it in each method. A non-owning wrapper will also lose its pointer on dispose, which seems right. A test should dispose an instance twice without error and confirm that its handle reads as zero afterwards.